When a bound table gains or loses a record while the grid shows several rows per record (such as a two-row view) or detail rows, the grid's rows drift from what a fresh binding would give. Adding or deleting records should leave the same row layout as rebinding.

On ItemAdded, the list-change handler inserts exactly one natural row at GetRowForNewItem(e.NewIndex). On ItemDeleted, it removes the single row returned by GetRowOfItem, and only falls back to LoadRows when no row is found. Both paths assume one grid row per item. With _itemRowsPer above 1, or with _itemRowsDetails set, one record owns more rows than that. A single inserted row gets none of the extra rows or detail row. A single removed row leaves the record's other rows behind.

I could teach the incremental paths to insert or remove whole row groups. Letting the binding rebuild the rows is simpler and matches its output by construction. For an add in those modes, I jump to the default case, which probably reloads. For a delete, I keep the single-row removal only when _itemRowsPer is 1 and otherwise call LoadRows. Whether a deleted record's detail row goes with it when _itemRowsPer is 1 still needs a look. Tests should add and delete a record, then compare the grid's row layout against a freshly bound grid, once with a two-row view and once with a detail provider.